The Preferences tests check that choosing "Audio file" with no file and pressing OK shows "Please select an audio file" and falls back to the alarm sound. Closing the window from its title bar should behave the same way, but no test covers that path, and no test checks that the window actually closes afterwards. Both ways of closing should be covered, and the test should confirm the window is hidden. The test files also each repeat the same audio file path and the same snooze-time parsing. These should be shared so the tests stay consistent and easy to change.

Today AudioFile_NotChosen_PlaySaysSo_AndOkFallsBackToTheAlarmSound is a single Fact. It checks rdWav, clicks Play, answers "Please select an audio file before playing", confirms MediaPlayer.URL is empty, then clicks btnClose. It expects "Please select an audio file" and checks that rdAlarm ends up checked. That covers only the OK button. A user can also dismiss Preferences from the title bar, and that goes through the form's Close rather than btnClose, so it may take a different route to the same validation. The test also never confirms the form closes, so a fallback that leaves the window open would pass.

I'll turn the Fact into a Theory with two InlineData cases, "OK" and "title bar". The second case uses "title bar", the same word StartTests already uses for its way-out theory, so the naming stays consistent. The posted action branches on the parameter. It calls btnClose.PerformClick for OK and Preferences.Close otherwise. Both branches should produce the same error dialog and the same rdAlarm fallback. After that I'll assert that Preferences.Visible is false. This is the edge case I care about: the error has to inform the user and then let the window close, not block it. If the title bar path doesn't show the message or leaves the form visible, this test should catch it. The production handler may need a look if it does.

Separately, "C:/Program Files/DaltaTra/alarm.wav" is declared as a private shared field in PreferencesTests and in AlarmTests, and inline in StartTests. I'll give the Program test harness one public shared AudioFile that all three files use, so they can't drift apart.

The same goes for the snooze assertion. The line that parses lblState.Text with Substring(12) and a trimmed "]", then checks it with InRange between before plus N minutes and now plus N minutes, appears in the Preferences snooze test and twice in AlarmTests. I'll move it into a Program.AssertArmedIn(minutes, before) helper. Keeping it on Program, next to Raise and OpenForm, matches where the other shared test utilities live. A base class would be an alternative, but these test classes don't share one, so the helper goes there. The bounds stay exactly as they are: before.AddMinutes(minutes) as the lower bound and TimeOfDay.AddMinutes(minutes) as the upper.

None of this should change what the existing tests assert. The only new coverage is the title bar case and the visibility check, so every call site has to be replaced with the shared field and helper without altering arguments. That includes 5 * (i + 1) in the menu loop and 5 and 12 in the snooze tests.